The job Tag / Notes editor for imgcv2 images no longer matches the format definitions it is built against. It still refers to the old container states, footer flags and record type names, so it does not build with the rest of the imgcv2 code. Editing Job Tag and Notes has to work again on images that are being written, stopped and resumable, or paused, and post-completion annotation of completed images has to keep its revision history, log text and data intact. Edited images should still pass structural validation and read back with the same logical contents.

The editor opens the image with FileShare.None, reads the header, and refuses to proceed unless the state is one of three editable states. It then appends job context, log chunk, checkpoint and session event records, each behind a common record header, and for completed images it writes a new completion footer whose flags are the existing ones OR'd with flags for the sections the new metadata carries. Right now the state check names Incomplete and InterruptedRecoverable, the footer flags are the *Retained set, and the record types carry a *Record suffix. These names no longer line up with the enums the rest of the imgcv2 code uses. The tests elsewhere already speak of Imgcv2ContainerState.StoppedResumable and Completed, so the editor is the part that is out of step.

I want to fix this by moving the editor onto the current names and keeping its behaviour the same, rather than adding aliases to the enums. Aliases would keep two vocabularies alive for one on-disk format, and inspection and report code would then have to pick one. The mapping is direct. Incomplete becomes Writing and InterruptedRecoverable becomes StoppedResumable, while Paused is kept, so the set of editable states stays the same. The record types lose their suffix: JobContext, LogChunk, Checkpoint and SessionEvent. The footer flags need more care because they are more than renames of meaning. The comment says the new metadata carries job context, statistics, notes and log text. The flags I set now are JobContextCurrentPresent, FooterMetadataPresent, AnnotationAmendmentsPresent and LogPresent. I should check that each one states what the appended records actually contain. Otherwise a reader could trust a flag for a section that is missing.

Two smaller things. First, the string.Replace overload that takes a StringComparison probably isn't available, or isn't wanted, in this build. The plain Replace("\r\n", "\n") is already ordinal, so line-ending normalisation of appended notes gives the same result. Second, the stream is declared with await using, and I'm switching it to a plain using. Disposal then happens synchronously when the method exits. The records are appended and the header patched before that point, so I expect no difference to what ends up on disk, but I still need to confirm the final flush doesn't depend on asynchronous disposal.

On edge cases: the exception text prints header.CurrentState, so users will now see the new state names in the message. Completed images take the footer path, and the footer rebuild keeps whatever flags were present before, using None when there was no footer. The editable-state set must not grow. Completed is handled separately as annotation, and any other state should still throw.

Tests should pin down the following. A completed image annotated twice has revisions 1, 2 and 3 with the right tags. Its log text records the tag change. It passes ValidateStructureAsync and its logical bytes are unchanged. An image stopped mid-copy can be edited while it is StoppedResumable, still reports that state and CanEditJobContext afterwards, and carries the edits forward into the resumed image.